The BLE channel code embeds its protocol values as bare literals: the 1024-byte PDU limits, the standard notification descriptor UUID, and the Calverix service and command/response characteristic UUID prefixes, which it trims with Substring(0, 30) at each call. The scanner and NFC code repeat the same pattern with their own literals. This makes the values hard to find and easy to let drift, so that two places could end up disagreeing about the same UUID. The goal is for each of these values to be defined once and referenced by name, with no change in behaviour.

Right now the channel returns 1024 from both GetMaxReaderToDevicePduLength and GetMaxDeviceToReaderPduLength. It looks up the notification descriptor with the string "00002902-0000-1000-8000-00805f9b34fb". During service discovery it upper-cases the first 30 characters of each service UUID and compares them against "00009800-0000-1000-8000-00177A000002".Substring(0, 30). It builds the notify characteristic UUID from the first 30 characters of "0000AA00-0000-1000-8000-00177A000002" plus the last characters of the matched service's UUID. The scanner does a similar prefix check with its own literal, "00009800-0000-1000-8000-00177A", and its own 5-second scan duration and refresh interval.

I'll move all of these into a shared BLEConstants holder and reference them from here and from the scanner. NFC gets its own NFCConstants for its 255-byte limit. The UUID bases will be stored already trimmed to 30 characters, so the Substring(0, 30) calls on the literals go away. The alternative, keeping the full UUIDs and trimming at each use, would leave the prefix length scattered, which is exactly what I want to stop.

The main risk is the length of that stored prefix. The channel compares a 30-character upper-cased slice using Equals, so CALVERIX_SERVICE_BASE_UUID must be exactly 30 characters and upper case. The scanner will now use the same constant in its length-based prefix check. Its old literal was only 30 characters if I count "00009800-0000-1000-8000-00177A" carefully, so I need to confirm that count before sharing one constant between the two places. The characteristic base must also stay 30 characters, or the spliced UUID breaks. For tests, I'd pin both PDU getters at 1024. I'd also check that discovery matches a service like 00009800-0000-1000-8000-00177a000002 and derives 0000AA00-0000-1000-8000-00177A000002 from it, as the existing comment describes.